The soft keyboard control in LANVOVIK.Controls.View does not work. It loads with no key labels, and clicking a key, Caps Lock, Shift, Backspace or Close does nothing. Subscribers to its input event never hear from it either. The keyboard should label its keys with the digit row followed by the letter and punctuation rows. The digit row should start at a random digit each time the keyboard loads. Caps Lock and a one-shot Shift should work, and each press should be reported to listeners as a typed character, a backspace or a close request. Without this, screens that rely on it cannot take input at all.

Right now every handler in this control is an empty body. That covers SetKeyBordBtnContent, SoftKeyBoard_Click, the Caps Lock, Shift and Backspace handlers, LoadKeyBoard and SoftKeyBoardClose_Click. The add and remove accessors of the public event are empty too. So the buttons in keyPanel never get content, and a handler that subscribes is silently dropped. The backing fields already exist: charStr, isUpperChar, isShiftChar, specialCharKey, specialCharValue, randInt, startIndex and _eveInputCharClick. Filling in the bodies is enough. The accessors only need to combine and remove delegates on _eveInputCharClick.

In LoadKeyBoard I rotate "1234567890" by a random start index. I append the rows "qwertyuiopasdfghjkl;zxcvbnm,./" and store the result as charStr. I pair the shifted symbols "!@#$%^&*():<>?" index by index with the keys "1234567890;,./". SetKeyBordBtnContent walks the characters and writes each one into keyPanel.Children[index + i]. The loop stops at whichever ends first, the array or the panel's children. That way a layout with fewer buttons than characters does not throw. While Shift is active, a key that has a shifted symbol takes that symbol. Otherwise a letter becomes uppercase when exactly one of Caps Lock and Shift is on, which the check isUpperChar != isShiftChar expresses. That way Shift inverts Caps Lock the way a physical keyboard does.

A key click reads e.OriginalSource as a Button and returns early if the cast fails. It invokes the event with the button's current content and SoftKeyboardKeys.Key. Shift is one-shot, so after the key is sent it clears and the labels redraw. Sending the displayed content rather than working the character out again keeps the output equal to what the user sees. Backspace and Close invoke the event with an empty string and the Back or Close value of the new SoftKeyboardKeys enum. Listeners can then tell the three cases apart without matching on strings. Other code that consumes this event probably needs to switch on that enum, and that still needs a look.

Tests should cover these cases. After load, the first ten buttons hold a rotation of the digits. The Caps Lock and Shift combinations give the expected case and symbols, for example that Shift on a digit key sends the paired symbol. Shift turns itself off after one key. Backspace and Close raise the right enum values with an empty string. Subscribing and then unsubscribing actually stops notifications.